After a scene recall, the automix time on the main unit reads back wrong: the stored value is mangled instead of matching what the unit holds. The device lookup by ID during recall may also disturb shared state. Recalled automix settings need to match the unit exactly.

In FreshRecallSceneAutoMix the time is built from two bytes, but the first byte is divided by 100 before the second is added. Since datas holds bytes, that integer division yields 0 for any first byte below 100, so the high part is lost and autoMixTime ends up close to the low byte alone. The pair reads as a hundreds part followed by a units part, so the first byte should be multiplied by 100. C# evaluates operands left to right, so with index++ the first byte is still the high part. Only this arithmetic needs to change; the index stepping and the power and channel reads after it stay as they are.

In the loop that matches devID against allPreLists, each DevList entry is assigned to a `device` declared outside the loop, probably a field. Scanning the list therefore overwrites that outer reference as a side effect. I'll declare it as a local inside the loop so the search leaves outer state alone. A test should recall a scene whose automix time has a nonzero high byte and check the exact value.